Parsing a connection string in the workflow manager fails when the string ends with a trailing ';' or leaves an empty segment between separators, and any value that contains '=' (such as a base64 password) gets cut short. Both are common in real connection strings, so they should parse correctly.

ParseConnectionString splits on ';', trims each part and splits it on every '='. It then builds a dictionary keyed on the lowercased, trimmed first piece, with the trimmed second piece as the value. A trailing ';' leaves an empty part. Splitting that part gives a single-element array, so pair[1] throws IndexOutOfRangeException. A value such as "abc==" splits into several pieces, and only the text before the second '=' survives as the value.

I'll skip parts that are empty or only whitespace before splitting, and I'll split with a count of 2 so only the first '=' separates key from value. Splitting with RemoveEmptyEntries on ';' would not catch whitespace-only parts, so a Where filter fits better. A non-empty part with no '=' still throws, and duplicate keys still make ToDictionary throw. The doc comment has to be rewritten to describe the new behaviour. Tests should cover a trailing ';', a blank part like "; ;", and a value ending in "==" that is kept whole.